When a contact is read from a .msg file, two of its fields come out wrong. Suffix does not show the name suffix the file stores (for example "Jr."). CompanyAndFullName does not contain the contact's full name. Instead it joins the company with a value that has nothing to do with the person's name. Anyone who shows or exports contacts sees missing suffixes and a combined company-and-name field with no name in it. The wanted outcome is that Suffix carries the stored generation suffix and CompanyAndFullName reads as the company, a space, then the contact's full name.

The contact reader fills Suffix from MapiPropertyTag.PR_EMS_AB_DISPLAY_NAME_SUFFIX_W. It builds CompanyAndFullName from PR_COMPANY_NAME_W, a single space, and PR_EMS_AB_EXTENSION_ATTRIBUTE_8_W. Both of those "EMS_AB" tags belong to the address book, not to the contact message itself. A .msg contact probably never carries them, so Suffix comes back empty and the combined field ends up as the company followed by a trailing space. On a contact, the suffix is stored as PR_GENERATION_W, tag 0x3A05001F. The full name is the message subject, PR_SUBJECT_W. I'm using the raw 0x3A05001F with a comment naming PR_GENERATION_W. I'm not sure the tag constants class exposes a generation member, so that needs a look. If it does, the named constant would read better.

There is an existing comment above the join that says missing values give " " or similar, never null. I'm leaving the join and that comment alone and only changing the second operand. Both of these are fixed tags rather than named properties. So unlike the e-mail addresses, they don't depend on whatever ids the file assigns.

For the test, I'll extend the existing contact test rather than add a new one, and rename it to say it also covers names. Alongside the named e-mail properties, it sets subject 0x0037001F to "Ann Lee", company 0x3A16001F to "Acme" and generation 0x3A05001F to "Jr.". It writes them through the non-public SetString on MapiPropertyContainer, using reflection like the rest of the test does. Then it asserts that Suffix is "Jr." and CompanyAndFullName is "Acme Ann Lee". That pins both the tag choice and the single-space join, and the existing e-mail assertions stay in place.